The trade interruption flow in the apply-check window still refers to server result codes and a weapon-type lookup that the rest of the trade code no longer uses. Because of this, it may not compile, and it cannot react properly to the results the server actually sends. A full inventory or a weight cap should trigger the automatic retry into storage. A full storage on that retry should show its own notice. An already-finished trade should show its specific message. The item summary should keep showing each weapon's type. The other trade windows should behave the same way.

Today the interruption callback in TradeApplyingCheckWindow branches on `ServerApiResult.ITEM_FULL`, `ITEM_LIMIT_OVER` and `TRADE_ALREADY_FINISHED`. On a first attempt, where `to_garage` is false, a full inventory, a limit or too much money reruns `InterruptionExec` with `to_garage` set. On the retry, `ITEM_FULL` shows the garage-full OK window. The generic failure path picks the already-finished message only for `TRADE_ALREADY_FINISHED`. The sibling windows are moving to the `GAMEAPIRESULT_*` codes, so this window has to match the codes they use. If it doesn't, the retry and the special messages never fire and every failure looks generic.

I map full inventory to `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW` and the limit case to `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER`, and I keep `GAMEAPIRESULT_TOO_MANY_MONEY` as the third retry trigger. The retry-side garage-full check becomes `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW`, and the already-finished check becomes `GAMEAPIRESULT_TRADE_ALREADY_FINISHED`. These names line up with what TradeEstablishedWindow and TradeReadinessWindow test for, so all the trade windows read the server result the same way. I am not trying to unify these branches into a shared helper. Each window has different follow-up UI, and TradeReadinessWindow uses `GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY` where this window keeps the money code. A rename keeps each window's behaviour where it was.

The item summary builder also calls `CommonUtil.GetWeaponType` with the callback first. The other windows now call `GetWeaponTypeInfo(itemUniqueNo, isWeapon, callback)`, so I switch to that, passing `value.itemUniqueNo` and `itemElement.isWeapon`. The lambda still writes into `type`, and the text concatenation stays the same. I still need to check that `GetWeaponTypeInfo` yields the same string for non-weapons, probably empty, so names don't pick up stray text.

There are edge cases to keep in mind. The retry cannot recurse, because the first branch requires `!to_garage`, and the existing comment about that still holds. On the retry, only the stack-overflow code gets the garage-full notice. A weight-over or money result during the storage attempt falls through to the generic interruption-failed message. That seems reasonable, but I should confirm that storage can't actually return weight-over. The comment above the retry branch still describes "a full inventory or an item, count or money cap", which fits the new codes closely enough. Other files that still use the old enum names or the old `GetWeaponType` signature need a look so the build is consistent.

A test should pin down four things. First, with `to_garage` false, each of stack overflow, weight over and too-much-money starts exactly one retry with `to_garage` true and the sent-to-garage message. Second, stack overflow on that retry opens the garage-full window rather than retrying again. Third, `GAMEAPIRESULT_TRADE_ALREADY_FINISHED` selects the already-finished text, and any other failure gets the interruption-failed text. Fourth, the item summary still includes the weapon type suffix for weapons.